A player who already hosts an open outpost raid can currently start another one. Creating a second outpost raid while one is still open should be refused with the message "You already have an outpost raid open." The player's soul stones must not be charged, and no extra raid should appear. This matters because duplicate raids waste stones and clutter the raid list.

Today the outpost create flow goes from btnCreate to the soul-stone confirmation btnSoulOK, and then probably charges the stones and adds a new Raid to GameSession.Server.State.Raids. It apparently never checks whether the player already hosts an open outpost raid. The fix belongs in the server handler behind that confirmation. Before it spends soul stones, it should look in State.Raids for a raid of the outpost type whose HostMID matches the player and that is still open (EndTime in the future). If one exists, it sends "You already have an outpost raid open." and returns without touching the stones. Putting the check before the charge, rather than refunding afterwards, keeps the balance simple. I still need to look at how the handler finds the outpost raid type, and whether expired raids are already pruned from State.Raids.

The test sets up occupation and seeds an open "4006" raid hosted by me. It then clicks through create and confirm, waits for the refusal text, and asserts that soulstone is still 5. It also asserts that exactly one raid is hosted by me.